A response's CheckSignature accepts a receipt whose signed content has been changed. It loads the XML signature but never checks the signature value against the receipt's X509 certificate, so an edited receipt, for example one with an altered IRmark digest, still passes. It should throw a CryptographicException whenever the SignedInfo does not carry a valid signature from that certificate. Separately, reading a success response fails when its Message element has no "code" attribute. That message should be skipped instead of causing an error.

Today CheckSignature builds a Signature object and calls LoadXml on the document's Signature element, and nothing more. The only failure it can report is the XML not parsing as a signature, which is why the existing test with a mangled certificate already throws. SignatureValue is never compared with anything, so editing a DigestValue inside SignedInfo goes unnoticed. I still need to look at the existing catch (Exception) block to confirm that what I throw inside the try comes out as a CryptographicException, because the test expects that type.

I want to verify only the SignedInfo against the certificate, not hand everything to SignedXml.CheckSignature, which would also try to resolve and re-digest the references. SignedInfo has to be canonicalised as it was signed: in place, with the namespaces in scope where it sits, such as the dsig prefix declared on an ancestor. I import the node into a fresh XmlDocument with PreserveWhitespace on, so whitespace stays as it was. I copy every in-scope namespace except xml onto the new root, feed that document to the CanonicalizationMethodObject, and hash the output with the digest from the SignatureDescription that CryptoConfig returns for the SignatureMethod URI. Then I check the hash with that description's deformatter, keyed by the public key of an X509Certificate2 built from the X509Certificate property. A mismatch throws "The signature does not match the IRmark receipt." I also update the doc comment to describe this.

While I am in this file, the success-response parsing reads N.Attributes["code"].Value whenever the Message node exists. A Message without that attribute fails with a null reference, so the guard should require the attribute as well. The test should keep the bad-certificate case and add one that changes a single character of the DigestValue in the sample response, expecting CryptographicException.